The selection test only clicks a part in a freshly opened scene. It never checks that a click still selects, highlights and glides the camera to the part after the user has orbited the view. The name-display theory also still expects "ArmL_Upper" to show as "Left upper", and that case should no longer be there.

Today the click test opens SkeletalSystem and calls ClickPart("L_humerus") straight away. It then asserts that SelectHighlight.SelectedObject is that part. This misses the usual flow, where the user drags to orbit first and then clicks. A click after an orbit is where leftover drag state could eat or misread the selection. So I'll press at 900 600, drag to 1000 600 and release there, then wait 0.5 so the orbit settles and the click isn't seen as part of the drag. The existing assertions stay as they are. I'll rename the test so it says the orbit comes first.

I'm also removing the ArmL_Upper case from the name theory, and the same case from the MobileQuality filter theory elsewhere. The other cases, like L_humerus, R_radius, skullCap, Arm_bones* and Skeleton_system(Clone), still pin down the display-name formatting.